OpenInterstitialAd shows the interstitial slightly more often than the requested frequency. For example, 50 shows for 51 of the 100 possible rolls. A frequency of N percent should show the ad for exactly N of the 100 rolls, with 100 always showing and 0 never showing.

Right now OpenInterstitialAd draws rand with UnityEngine.Random.Range(0, 100), which gives 0 through 99. Outside the editor it then opens the ad when 0 < frequency and rand <= frequency. Because the comparison is inclusive, a frequency N matches N+1 values, so the real rate is one point too high for every N from 1 to 99. At 100 it still always shows, since rand never reaches 100, and the 0 < frequency guard keeps 0 from ever showing. The existing comment even describes 50 as showing for 51 of 100 values. A strict rand < frequency gives exactly N hits out of 100. I prefer that over changing the Range bounds, because the bounds are also what the debug log prints.

With the strict check, 100 still always shows, and 0 would already fail rand < 0 without the guard. I'm leaving the 0 < frequency guard in place anyway. The comment needs rewording to say 50 of 100. The test that parses the logged rand= values for 13% and counts the ones that should show has to switch to counting x < 13. It should also still check that this count matches both the "shown" log lines and the close events.